An HCX connection currently reports no service metadata. Its metadata source is built from an empty list of JSON files, so nothing describes the HCX operations it can call. It should expose the HCX services, their operations (method and path) and their input fields, so that callers can discover what a connection offers.

Right now GetMetadataSource in HcxRuntimeCustomizationsProviderImpl returns a LocalJsonMetadataSource built from an empty string array. Every HCX client therefore enumerates nothing. The class comment already says the REST metadata comes from the bindings' operation definitions, so there are no JSON files to point at. Writing JSON files by hand would duplicate those definitions and drift from them. I'll add a MetadataSource that builds ComponentInfo, PackageInfo, ServiceInfo and OperationInfo directly from HcxConnectionServiceImpl.OperationsByService, and I'll reword the comment to match.

There is one component, "com.evteto.hcx". Each service goes into the package named by the part of its id before the last dot. Each operation is documented as HTTP method plus URL template. Its params are the distinct names from the path variables, request params, headers and the request body field, where one exists. All metadata maps should be non-null and empty.

A test should check:
- a service id such as "com.evteto.hcx.computeprofile.compute_profile" lands in package "com.evteto.hcx.computeprofile";
- two services sharing a prefix land in one package;
- an operation's param list has no duplicates.